On a fresh install, pressing save on the prayer-times settings without picking a city says the chosen city does not exist. The "no city" default should match the list's own "no city" item, so untouched settings save quietly and no prayer times are kept.

Both frmMain and frmSysTray.GerftanOwghatSharee read ShahrOwghtSharee with the default "هيچ کدام|0|0", which is spelled with the Arabic yeh. The city list spells "no city" with the Persian yeh. frmMain puts arr(0) straight into cmbShahr.Text, so on a fresh install the text matches no list item and saving probably fails. frmSysTray gets around this by comparing against both spellings, and a comment there explains the mismatch. That hides the problem in one place and leaves it in the other.

The clean fix is one spelling everywhere. I change the default in both GetSetting calls to the Persian-yeh form the list uses. The dual comparison in GerftanOwghatSharee then becomes a single check for "هیچ کدام", and the comment goes.

A stored value with the Arabic spelling probably never arises, because saving it was refused, but that is worth a quick check. Tests should pin two things. A fresh settings tab saves with no message and cmbShahr.SelectedIndex is 0. GerftanOwghatSharee with no saved city leaves OwghatEmrooz at Nothing.